The data-layer API classes fire the hourglass callbacks by calling the delegate fields directly, as in RENNONOR.ShowDALHourGlass(). Other API classes call it differently, and the direct-call form can be misread as a method call. The hourglass show/hide calls should follow one consistent, explicit style everywhere, with unchanged behaviour.

Right now the API class builds the ProcResult first, then does a null check on RENNONOR.ShowDALHourGlass and invokes it as RENNONOR.ShowDALHourGlass(). The Finally block does the same with HideDALHourGlass. In VB, a direct call on a delegate-typed member is really Invoke. When the property or field is read, though, the extra parentheses can look like a property access or a method call. I am making the Invoke explicit so it is clear a delegate is being fired. The IsNot Nothing guard stays where it is, and so does the Finally placement that keeps the hourglass hidden on every exit. Nothing about when it shows or hides changes.

The same call pattern is in other API classes, so I am updating those together, HandleDALIsMaxRows included. The newer classes use ?.Invoke() on its own. I am keeping the existing If guard here so the edit stays small. A test should check three things. Show and hide each fire exactly once around a normal execution. Hide still fires when opening the connection throws. Nothing fails when the callbacks are Nothing.